Looking up a data source with no custom ID can return the wrong row. If a row of the same app and data type already exists with a custom ID, a call without one is handed that row's ID. No row of its own is ever created for it. Callers with and without a custom ID should each get their own source. Separately, if the lookup or insert throws, a connection the method opened itself stays open. Both the sync and async versions of the source-ID lookup have these two problems, and both need fixing.

Today GetSourceId and GetSourceIdAsync build the lookup from `app_guid` and `data_type`. They add a `customID` condition only when customId is non-empty. With an empty or null customId, the WHERE clause therefore ignores `customID` entirely. Any row of that type for the app can come back, including one created for a specific custom ID. The caller then gets that ID with IsNew false, and the row a plain caller should own is never inserted. The same sequence breaks both methods in the same way, because they build the same lookup text.

The fix is to make "no customId" mean "only a row without one". I have to decide what "without one" means in the table. The INSERT passes customId straight through, so a row made without one probably holds NULL, although an empty string is also plausible from other writers. Filtering with `customID IS NULL` would miss empty strings. Comparing against an empty parameter would miss NULLs. Wrapping the column as IFNULL(`customID`,'')='' treats both as "no custom ID", and it needs no extra parameter. The branch with a customId stays as it is. The customId parameter is still added unconditionally because the INSERT reuses it. I'll reword the comment, since the lookup no longer matches "any row".

The second problem is cleanup. Each method records wasClosed and calls db.Disconnect or db.DisconnectAsync only after the using block finishes. An exception from ExecuteScalar, ExecuteNonQuery or the insert skips that call. A connection this method opened is then left open on the shared helper. I can't just dispose the connection with a using block, because the helper owns it. When the caller arrived with an open connection, it must stay open. So I'll wrap the lookup and insert in try/finally and keep the wasClosed check inside the finally. A connection the method opened is then closed on both the normal path and the exception path, and a pre-opened one is left alone. In the async method the finally awaits DisconnectAsync, which C# allows. The exception itself still propagates, so callers see the same failure as before.

The lookup and insert bodies themselves stay the same, including parameter order, the LastInsertedId conversion and how IsNew is set. The sync and async methods must get identical treatment. They build sqlCustomId separately, so both strings need the new clause. Setting readers and the heartbeat logic are being adjusted elsewhere in the same pass, but nothing in this file depends on them.

For edge cases, a customId that is exactly empty string is treated the same as null by String.IsNullOrEmpty, so it takes the IFNULL branch. With this fix, a row created with a custom ID no longer matches calls that do not pass one. Once a plain row exists, later plain calls find it rather than inserting again.

The test should pin down the reported scenario. The sequence should first create weather sources, including one with no custom ID. It should then create Story sources with custom IDs, including "c2" through the async path. Finally it should call GetSourceId for Story with no custom ID. That last call must report IsNew true and yield an ID distinct from every earlier one, so four distinct IDs across the created rows. The existing assertions about stored column values and repeated lookups returning the same ID should keep passing. A test that forces a throw and checks the connection is closed afterwards would be worth adding too, if the helper exposes its connection state.